In the field-rights dialog for a catalogue, fields that were already forbidden for the chosen user do not show as ticked when the dialog opens again under Mono. The user cannot see the saved state and may undo it by accident. Saved rights should show ticked on reopening.

Today the loop over the reader builds each row with vt.AddItemToGrid. The fifth value is an IIf that checks whether sUser appears in CamQuyenXem. The row is then added with grdDanhMuc.Rows.Add(rowContent). On Mono the check box column seems to end up holding the text "True" rather than a Boolean, and it draws that unticked. Probably AddItemToGrid turns its items into strings, or the IIf Object is taken that way, but that still needs a look. Changing AddItemToGrid would touch every grid that uses it, so I'll keep the fix local. After each Rows.Add I'll set the last row's CamQuyenXem cell to CBool(rowContent(4)), with a short comment on why. CBool covers both the "True" text and a real Boolean.

The test should open the dialog, tick Ma and Ten, and save. It should then reopen the dialog and check that both rows read as Boolean True. Next it should untick Ma and save, then reopen and check that only Ten is left ticked.